The setup in MoveTrigger declares three local Vector3 variables (vector3, vector2, vector1) that receive chained assignments and are never read. They add noise and probably trigger unused-variable warnings. Please tidy this up without changing how the trigger initializes its positions and checkpoints.

Right now each setup line declares a throwaway local and chains it onto the real assignments. Examples are transform.position = lastPosition = origin.transform.position, and currentTarget = lastTarget = target.transform.position. The locals vector3, vector2 and vector1 are never used afterwards. They only clutter the code and probably cause compiler warnings. The useful part is the chain itself. It snaps the object to the origin and seeds the checkpoint copies lastPosition, lastTarget and lastNextTarget, so a rollback before any commit returns to the start.

I keep each chain as a plain statement and drop only the unused declaration. Splitting the chains into separate statements would also work, but the existing comment describes the chained form and it reads clearly. Assignment order and values stay the same, so nothing else needs to change. A test should check that, after setup, the object's position, lastPosition, nextTarget and lastNextTarget equal the origin's position, and that currentTarget and lastTarget equal the target's position.